The barista/cleaner staff card no longer builds. The staff types were moved and tidied elsewhere: the staff-kind enum values and the lowest experience level were renamed, and StaffAI is no longer a class that can be imported statically. The card still refers to the old names. It also imports namespaces it never uses, including post-processing and localization components, which drag in packages the project may not carry. The card should compile against the current staff types, and the hire list and roster should keep showing the same icons, percentages and labels.

Right now the card pulls its staff types in with `using static StaffAI`. It tests `staffData.StaffType` against `StaffType.StaffBarista` to choose between the barista and cleaner image. In three places it compares `StaffPropertySet.Experience` with `StaffExperience.Amateur`: the star count setup, `GetExperiencePercent` (which returns 25 for that tier) and `GetExperienceText`. Since the staff code was reorganised, StaffAI is a namespace and those members have new names, so all of these references fail to compile.

The fix is mechanical. I switch the import to a plain `using StaffAI` and point each comparison at the renamed members, keeping the branch logic untouched. Keeping a static import, or adding aliases for the old names, would only hide the rename, and they would need their own cleanup later. `GetExperienceText` keeps returning the string "Amateur" for the lowest tier. The player-facing label stays the same even though the enum member changes. I'm leaving that on purpose and not renaming visible text as part of a compile fix. I also drop `UnityEngine.Localization.Components` and `UnityEngine.Rendering.PostProcessing`, since nothing in the card uses them. The same kind of unused-import cleanup runs through several neighbouring scripts.

Other scripts that reference the old enum names or the static import probably need the same treatment, and I still need to look for them across the project. A test should pin down that a barista shows the barista image and hides the cleaner one, and that the lowest tier still yields 25 percent, one star in the star-count logic, and the "Amateur" label.